The online-monitoring colouring in the NWL editor cells still uses the old online-value type and flow-state names. The editor moves to a single shared set of names, and until this cell uses them it is out of step with the other cells. The cell should keep its current behaviour when monitoring. A valid bool value gives a thick line, black for zero and blue otherwise, gray when the flow is not reached. A non-zero wired-OR value forces blue.

Right now this cell checks `_onlineValue.Type` and `_onlineValue.WiredOr.Type` against `eOnlineValueType.TYPE_BOOL`. For the colour it treats `FlowReached` and `FlowNotAvailable` alike: black for 0, blue otherwise. `FlowNotReached` skips that colour branch, and the comment says it gives gray. The related cells in other files are being moved to `NWLOnlineValueType.typeBool`. They use `FlowControlState.Monitored` where they used `FlowNotAvailable`, `Unknown` or `Undefined`. This cell has to follow the same names or it will probably stop compiling once the old names go.

I could remap each flow state on its own terms. I'd rather keep the cell consistent with its siblings: `Monitored` takes the place of `FlowNotAvailable` in the same condition, so the colour logic keeps its shape. I also update the comment so it names `Monitored`. The wired-OR override changes only its type check. One edge case: the meaning of `Monitored` compared with the old `FlowNotAvailable` needs a check in the enum's definition, because a state that used to colour by value could now fall through to the default colour. A test should pin the colours. A bool value of 0 under `Monitored` or `FlowReached` gives black and a non-zero value gives blue, both with the thick pen. `FlowNotReached` gives gray. A non-zero wired-OR gives blue even when the own value is missing.